The ST error enum still carries legacy alias names that the CodeSys POU model used: TOO_MORE_OPERAND, VARIABLE_NOT_EXISTS and NotDeclared. Each one is only another name for an existing member: OverArgument, UndefinedVariable, and UndefinedVariable again. Because one error has several spellings, searching the code for where an error is raised gives partial answers, and new code may keep picking the old names. Retire these three aliases so each of these errors is reported under one canonical name only. The errors users see must not change.

In the expression syntax checks, too many operands are reported with Enum_StError.TOO_MORE_OPERAND. That covers the single-item case, ADR, operator calls with no input extension, the other two-operand forms, and excess call arguments against failvars. An unknown parameter name in a call is reported as VARIABLE_NOT_EXISTS, and a variable reference that resolves to no variable, POU or operator type is reported as NotDeclared. In the enum these are plain aliases, assigned as TOO_MORE_OPERAND = OverArgument, VARIABLE_NOT_EXISTS = UndefinedVariable and NotDeclared = UndefinedVariable. Their values are identical, so nothing behaves differently at runtime. The only problem is duplicate naming.

I'll delete those three aliases from the "Names 025 uses" block and point every use at the canonical member directly. Removing the aliases is the right way to do this, rather than only switching the call sites, because with the aliases gone the compiler will flag any use I miss. That makes a full sweep across the project cheap. The other aliases in that block, such as UNEXPECTED_OBJECT, CANNOT_VISITED_BY_INDEX, NEED_WRITE_POSITION and the two argument-direction ones, are out of scope and stay as they are. There are probably references in other files, including the NotDeclared site in the variable-resolution code. All of them have to move at the same time or the build breaks. I also need to check whether anything looks up these names by string, for example through Enum.Parse, through ToString() used in messages or resource keys, or through serialized error lists. An alias name would not survive those paths, although because the values are equal ToString() probably already returns one canonical name.

The surrounding logic stays exactly as it is, including the existing note that items[0] is still read after a count error, which can throw when there are no items. Tests should check that an over-long ADR or operator call still yields OverArgument, and that an unknown call parameter or an unresolved identifier yields UndefinedVariable, with the same numeric values as before.